The children list's hard-delete flow no longer builds against the current reauthentication helper and a stale namespace import. Deleting a child must still demand a fresh proof of presence every time, with no grace period, and the list view model needs to compile cleanly again.

Before deleting, ChildrenListViewModel calls Reauth.RequireAsync with the "children.delete" key, the localized "children-list.delete.reauth" prompt, and a named argument strict: true. The comment beside it says hard delete is the one action that needs a live proof of presence. The helper's flag now appears to be called alwaysRequire, probably because "strict" did not say what it does. A named argument with the old name will not compile, so I am renaming it and keeping the value true. I could pass the flag by position instead, but the name shows at the call site that this prompt always appears. The file also imports ZalvoVo.Desktop.Features.Shared.Pickers. That import is probably unused or points at a namespace that has moved, so I am dropping it and checking that nothing in the file needs it.

The behaviour itself should stay as it is. A test should check that deletion always triggers the reauth prompt, even right after a successful reauth, assuming the helper otherwise reuses recent proofs. It should also check that declining the prompt returns before IsBusy is set or any request goes out. Other callers of RequireAsync that still pass strict need the same rename.